The sale order list and the return order list each have their own private copy of the same text-filter matching rule: case-insensitive, trimmed, blank matches all, missing matches none. The two copies can drift apart. Both list filters should share one rule so they behave identically.

In the sale order view, the filter predicate calls a private static Contains that takes an XmlElement. It returns true when the typed text is null or whitespace. Otherwise it needs a non-null element whose InnerText holds the trimmed text, ignoring case. The return order view has a string-based Contains with the same body. I want one shared helper in MivoLix.Views.Common that takes a string. Here I pass order["CustomerCode"]?.InnerText and order["CustomerName"]?.InnerText. A missing element becomes null, so it still fails a non-blank filter, as it does now. With the XmlElement overload gone, the System using is no longer needed.

A string signature fits both callers, where an XmlElement one would not. Tests should pin down a few cases. Blank or whitespace text should match even a null field. A null field with real text should not match. Surrounding spaces in the text should be ignored, and casing should not matter.